The test helper that seeds a member row in the shared steps module is named just `Member`, and the loan-payout transaction-type constant is named just `Loan`. At the call sites in the lottery tests and the fund setup, these bare names are unclear. The helpers should read as actions and the constant as the specific transaction it stands for, with no change in test behaviour.

Today the Steps module exposes `Sub Member(...)`, which inserts a row into tbl_moshtari, and a constant `Loan` holding "پرداخت وام", next to Deposit, Withdrawal and Instalment. In LotteryTests a line like `Member("علی", ...)` reads like a type or property access rather than a step that writes to the database. `Loan` is vague beside `Instalment`, since both relate to loans and only one is the payout. I am renaming the sub to `NewMember` and the constant to `LoanPayout`. The insert statement, the parameters and the string value all stay the same.

Each caller needs updating: the two seeding calls in each of the two lottery tests, the two members in `Fund()`, and the two `Ledger` calls that pass the payout type. Other test files probably call `Member` or `Loan` too, so I will search the project before building. A plain rename changes no behaviour, so the existing tests should pass unchanged. No new test is needed. A successful build plus a green run is enough to confirm it.